Under Mono, the setup test suite sees stale registry values after a test reinstalls the setup. The process caches registry keys it has already read, so later tests see the old install's key instead of what the new install writes. Each test should see the fresh registry state.

Today the Dispose of SetupTests removes the test directory and reruns tests/Shared/install.sh, then releases the lock and deletes LockFile. On disk the setup is reinstalled, but the test process itself has already read the setup's registry key, since the custom action runs in-process. Mono's registry implementation keeps opened keys in memory through Microsoft.Win32.KeyHandler, so the next read in the same process returns the cached contents rather than what the new install wrote.

Mono offers no public API to drop that cache, so I reach the internal KeyHandler type through reflection on the corlib assembly. I clear both of its static Hashtables, key_to_handler and dir_to_handler, after the reinstall has finished. This needs System.Reflection. It depends on those internal field names, so a Mono version that renames them would throw here, which is a loud failure. A test should check that a value written by a fresh install is read back correctly.